In the DP pool details report header, the Name row shows the first address line instead of the name. The Date and Name rows are also filled only when the Address cell prints, which comes after those rows have already printed, so they probably come out empty or carry the previous group's values. Each group should show its own name, today's date and its joined address.

BeforePrint_XRTableCell56 sets three cells. XRTableCell10 gets the trimmed Input_CintAddress1 and Input_CintAddress2 values, joined with no space. XRTableCell35 gets today's date in ShowDateFormat. XRTableCell9, which I take to be the Name cell, gets the untrimmed Input_CintAddress1, so it repeats the address. The name comes from the "Field5" column, so XRTableCell9 should read that. The handler is hooked to XRTableCell10.BeforePrint, but the band prints the Date and Name rows before the Address row. By the time the handler runs, those two cells have already printed. That probably leaves them showing their design-time text on the first group and the previous group's values after that.

I could move the Date and Name assignments into handlers on their own cells. But one handler on GroupHeader2.BeforePrint covers all three cells and runs before any control in the band prints, so the current row's values are already there. I'll keep the existing handler name to limit churn, and add a comment saying why it hangs off the band. A test should render several groups and check that each header shows its own Field5 name, the current date and its own joined address.